The operator signature-by-location page mixes up data between users. When two people use it at once, one person's "is default" choice or customer can be applied to the operator the other creates, and the location/device list one person sees can be built from another request's results. The super-admin check used when loading that list also doesn't reliably reflect the signed-in user. And when saving sign-on-file data fails, the page still gets back an operator ID as if the save worked. Each request should use only its own user's values, and a failed save should be reported as a failure.

Right now the page keeps `isDefault` and `customerID` in private static fields, filled from the query string in the load handler. It also keeps two public static lists, `signOnFileDeviceMapping` and `signOnFileDeviceMapping1`, which the location-data loader fills while building the merged location/device result. Static fields in a web app are shared by every request in the app domain. So one user's page load overwrites the customer and default flag that another user's `CreateOperator` call later reads, and two loads of location data running at once can overwrite each other's mapping lists partway through the loop.

The two lists are easy to fix. They are only used inside one method, so I'll make them local variables and delete the static declarations. Nothing else should need them as class state, but because they were public I still need to check that no other code reads them.

`isDefault` and `customerID` are harder, because they are set during page load and used later inside a static web method, in a different request. I could pass them from the client as extra web-method arguments, but that changes the JavaScript contract. Instead I'll keep them in Session under keys prefixed with the page name: `OperatorSignatureByLocation.isDefault` and `OperatorSignatureByLocation.customerID`. That scopes them to the user with no client change. On every load I'll reset the keys to false and 0L before reading the query string, so a visit without those parameters doesn't pick up stale values from an earlier visit. The customer ID is stored as an Int32 when it comes from the query string and as a long by default. `CreateOperator` will read it back with `Convert.ToInt64` and the flag with `Convert.ToBoolean`, which handles both types and a missing key. One limit remains: two tabs in the same session share these values, so the tab loaded last wins. That is much narrower than sharing across all users.

`CreateOperator` is static and probably called from `SaveOperatorSignOnFileData` when no operator exists yet. Session is only available inside a page method if that method opts in, so the `[WebMethod]` on `SaveOperatorSignOnFileData` must become `[WebMethod(EnableSession = true)]`. I also need to check whether any other web method reaches `CreateOperator` and would need the same change. The loader calls `Authentication`, so it needs a look too, in case that helper depends on session state.

For the super-admin argument, the loader currently passes `Convert.ToBoolean(IsSuperAdmin)`, which in a static context probably doesn't come from the current user. I'll call `Authentication.HasLoggedUserAsSuperAdmin()` instead, so the check is made per request.

Finally, the catch block in `SaveOperatorSignOnFileData` logs the exception and then returns `operatorID`. The client can't tell that from success, especially when the ID is already non-zero. I'll keep the logging and rethrow with `throw;` so the client's error path runs. The page's script needs a check that its failure callback handles this sensibly.

Tests should cover two sessions loading the page with different `customerID` and `isdefault` values and then saving: each created operator must carry its own session's values. A load without query parameters after one with them must fall back to false and 0. Concurrent location-data loads must return the correct devices for each location. The loader should be run as both a super-admin and a regular user. And a save that throws should produce an error response, not an ID.